In the modify-reservation parsing, the TimeStamp header is handled by declaring a DateTime, assigning it a throwaway `new DateTime()`, then overwriting it. This dead initialization is noise that obscures the intent. I want it to be a single, clear declaration, with no change in behaviour.

Right now the code declares `timeStamp` as `new DateTime()` and a few lines later replaces it with the result of `stringDate.StrToDateTimeDef(DateTime.MinValue)`. The first value is never read, so it only adds clutter. A reader could also wrongly think the default construction matters. The comment already explains the real rule: an unreadable TimeStamp becomes DateTime.MinValue. `new DateTime()` is the same value, so nothing depends on the earlier assignment either way.

I'll fold the two statements into one `var timeStamp = ...` and keep the comment right above it. I'm not folding the fallback into a different default. The comment stresses that this block deliberately differs from the others, so I'm leaving the `DateTime.MinValue` argument as it is. Behaviour stays identical. A test that parses a modify message with a missing or malformed TimeStamp should still yield DateTime.MinValue, and a valid one should parse normally.